The live test for MainForm has its own copy of the setup for fresh settings: a random temp folder, then config, setting and the Money ledger folder loaded from it. MainFormTests already has the same setup. The two copies can drift apart, and the live test should use the shared setup instead of keeping its own.

Right now OpensTheSiteListsThePopupsTablesEntersOneAndBetsThere builds its own temporary folder. It creates the folder, calls AppConfig.Load on config.xml and AppSetting.Load on setting.xml, points Ledger.ScanFolder at a Money subfolder, and then reads AppConfig.Instance!.MainConfig. MainFormTests has a private static LoadSettings helper that, judging by its summary, does the same thing: fresh settings in a temp folder with the money folder beside them. If one copy changes, for example a new settings file gets added, the other copy goes stale.

I will make LoadSettings internal instead of private. Both test classes are in the same test assembly, so the live test can call MainFormTests.LoadSettings() directly. I'd rather do that than move the setup into the CasinoSiteFixture, because the fixture is shared across tests while each test here wants its own fresh settings. Once the live test calls the helper, the GarriTro.Config using is probably no longer needed, so I can remove it. After the call, the test still sets RuleType, the pattern rule and MoneyType on the MainConfig it gets back, the same as it does now. I should check that the helper body really matches the inline steps, including the Money subfolder.